The unrecognized-field check in the DataUpload save code collects its offending field names in a list called validateNullFields. That name is misleading, because the list holds non-null values for columns the table does not have. The list should get an accurate name so readers are not misled when they maintain it.

Right now the method loops over fieldNames. For each name, it adds the field to a list called validateNullFields when entity.Table.HasColumn returns false and entity.Value(fieldName) is not null. If the list has anything in it, the method throws UserMessageException with EntityInvalidProperties and the message "Field(s) not recognized: ...". The name suggests the code is checking null fields, which is the opposite of what it does. Null unknown fields are let through, and only non-null ones go into the list. I'm renaming it to notRecognizedFields so the name matches the exception text.

This is a rename only. The condition, the error code and the message text all stay the same, so behaviour does not change. Existing tests should still pass: unknown fields with a null value are accepted, and unknown fields with a non-null value are reported. I'm cleaning up other misleading names in the DataUpload code along with this one.